The parameterless constructor of ScriptExecutionError names its local variables in an unclear, double-underscore style (__0, __retval), unlike the readable names wanted across the PlayFab.ClientModels wrappers. Rename them to plain, descriptive names so the code is easier to read, with no change in behaviour.

Today the constructor of ScriptExecutionError allocates the native object, sets exceptionPtr to IntPtr.Zero and a null void** argument pointer named __0. It calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, stores the result in __retval, and passes exceptionPtr to Il2CppException.RaiseExceptionIfNecessary. Neither __0 nor __retval says what it holds. I am renaming them to args and ret, the same names the sibling wrappers such as RewardAdActivityRequest and RestoreIOSPurchasesResult use, so all of these classes read alike.

exceptionPtr is already clear, so I leave it alone. I also keep ret even though nothing reads it, because that matches the siblings. This is only a rename inside one method, so the call target, the null argument array and the exception check stay exactly as they are. No existing test targets this directly. A sensible check is that the project still compiles and that constructing a ScriptExecutionError still calls the native constructor and still raises any native exception.